The per-frame movement vector in the waypoint-following code is called `vDirEarly`. That name suggests a direction or some "early" value, but the variable is really this frame's displacement: direction times speed times delta time. Rename it so the name says what it holds, so the arrival check and the translation are easier to read and harder to misuse. Behaviour must not change.

Right now `vDirEarly` is computed as `vDeltaPos.normalized * _moveSpeed * deltaTime`. That is a scaled step, not a unit direction. The unit direction is stored separately in `_moveDir`. The comment just above even calls it "this frame's step". The variable is then used in three places. It is compared by `sqrMagnitude` against the remaining distance to decide whether to snap onto the waypoint. It is passed to `Translate` in world space when `_charCtrl` is set. Otherwise it is added to `charPos` through `SetPos`. With a name containing "Dir" sitting next to `_moveDir`, someone could easily mix the two up.

I'm renaming it to `vStep`, which matches the comment and keeps the existing `v` prefix. I'm not adding a new helper or restructuring anything, because the only need is naming. All three uses have to be updated together. A quick search of the method for leftover references is worth doing, since this is probably its only scope. Nothing new needs testing. Any existing movement behaviour, such as snapping when the step meets or exceeds the remaining distance, should stay identical.